Tests using the update server fixture are unreliable. The copied example server's Lua entry point tries to reach a game server, and that failed connection shows up in later tests. Re-changing a file also shuffles its manifest entry to the end of the list. Both should stop.

The fixture copies the example server folder and serves it over a python http.server. The example's Lua Main opens a socket to a game server, and nothing is listening during tests. The failing connection gets reported to whichever tests run afterwards, so they pick up errors they did not cause. The simplest fix is to overwrite Lua/Main.lua with an empty Main function through our own Change helper right after copying. That keeps the manifest entry and md5 consistent with the served file, which a raw file write would not.

Change currently drops any manifest line starting with "path|" and appends the new one. That changes the order of the list whenever an existing file is updated. I want to replace the line in place when it exists and append only for new paths. A test should pin down that updating an existing path keeps its position and leaves exactly one line for that path. It should also check that the stubbed Main produces no connection error.